The editor and viewer classes that state and command items build on are named with single letters such as z, aa, r and v. This makes the item-construction code hard to read and review. Give them descriptive names that say what kind of editor each one is.

In this file, GetItem builds several viewers as instances of z. It fills each with caption ids that all map to the value 1, then attaches them to the StateItem through AddViewer. The other users follow the same pattern. z always collects a set of ids that each carry 1, so it works as a set of flags. aa maps choices to chosen values, such as 5498 to 0, which makes it a list of choices. r and v hold a min/max range. I am renaming z to FlagsEditor, aa to ListEditor, and both r and v to IntegerEditor, instead of adding comments next to each use.

The rename is purely mechanical. The AddItem and AddViewer calls, the ids and the values stay exactly as they are. Fully qualified references such as Zaltetra.Config.z need the same update, and so do every other file that constructs these classes. Folding r and v into one IntegerEditor needs a check that the long and int constructor overloads still resolve. A build across the whole project is the real test, and the editor and viewer indexes should come out unchanged.